The checkride code in PilotService no longer matches the current enums. It still refers to RatingStanding.Eligible and FlightOutcome.Abandoned, but the members are now Ready and Aborted. The service should compile again and keep the same booking gate and attempt-counting behaviour under the new names.

Two places in this file use the old member names. The checkride booking flag requires `standing.Standing == RatingStanding.Eligible`, along with not being a sandbox company, having no ride booked, having at least one quote and having a flyable option. The attempt counter skips logs whose outcome is `FlightOutcome.Abandoned`. The enums now name these states `Ready` and `Aborted`. The other files are doing the same kind of sweep: TripOutcome, RelationStanding, FlightPurpose, and HopPurpose folding into FlightPurpose. So this is probably one rename pass across the project, not a change in meaning.

I only swap the member names and leave the surrounding logic alone. I don't add an alias or a mapping back to the old names, because that would keep two names for one state. The nearby comments still say "Eligible standing" and "Abandoned flights". They are worth a look for consistency, but the code is what matters. Tests should pin two things. Booking is allowed only when the standing is `Ready` and the other conditions hold. A checkride flight logged as `Aborted` does not increase `Attempts`, while other outcomes still do.